The membership provider code is full of redundant casts. A value assigned from `new SitecoreADMembershipUser(...)` is cast back to `SitecoreADMembershipUser` right after, just to read `UserName` or to hand it to the source's `UpdateUser`. This makes the code noisy and hard to read. It should be cleaned up with no change in behaviour, as part of a wider tidy-up of needless casts and argument wrapping.

In the create-user path and both get-user paths, `membershipUser` is reassigned to a new `SitecoreADMembershipUser` and then cast to that same type. One cast is used for the debug log of `UserName`. The others pass the value to `this.source.UpdateUser`. Reading `UserName` needs no cast, because that property is reachable through the variable's declared type. The `UpdateUser` calls are different. Dropping the cast only compiles if the variable's static type already fits that method, or if an overload accepts the base membership type. I still need to check how `membershipUser` is declared and what `UpdateUser` takes, so I don't quietly bind to a different overload.

I'm keeping the object flow exactly as it is. The new wrapper is still constructed, and the cache is still keyed on the passed-in `username` in one path and on `membershipUser.UserName` in the other. The same cleanup covers the other files: dropping `(object)` casts and `new object[] { ... }` wrappers in `ConditionLog.Debug`, `Log.Warn`, `FormatWith` and `Assert` calls. For those I should confirm that the params calls still expand to the same arguments. Tests should pin down that create and get still return a `SitecoreADMembershipUser`, still log the same user name, and still cache under the same key.